The engine gives no processor for forms T777, T691, T1A, T657, T1229, T2222 or GST370, so nothing is computed on them when a return uses them. These forms should be processed like the ones already supported, so their amounts count in the return.

Today the lookup hands back a processor only for T776, T2124, S3 and T1163P1, and returns null for any other table name. T2124 is per row and is bounded by RowCount on its cache table. Single-instance forms come after the row != 0 guard, so they exist only at row 0. T777 can have several rows, so I treat it like T2124 and bound it by RowCount(DataCache.T777). T691, T1A, T657, T1229, T2222 and GST370 are one per return, so they go after the guard. Where a form's name is also read through A.QH, I match that name as well as the plain literal, as the T2124 line does.

The processor classes have to exist with the (this) or (this, row) constructors. The columns those processors reach only by building a name, T691 lines 96 to 107 and T657 part 3 lines 5 to 14, must be present with a default of 0. A test should check that each new name returns a processor at row 0 and null at row 1, and that T777 returns null at or past its row count.